The locale tests for saving and reading grids each repeat the same steps: remember the thread's culture, switch to another one, run the save, and put the culture back in a finally block. This appears in several tests here and again in the calculation tests. There are also two separate tests, one under a Dutch locale for a profile consumer's maximum pressure and one under Finnish for timestamps, although Finnish alone covers both the comma decimal separator and the point time separator. I want the tests shorter, the culture switching done one way everywhere, and a single Finnish test that checks both problems.

Today three tests in this class, and one check in the calculation tests, each switch the culture by hand. They read Thread.CurrentThread.CurrentCulture, set a new CultureInfo ("nl-NL" or "fi-FI"), run the save or write in a try block, and restore the old culture in finally. ProfileConsumerPmaxSavedUnderACommaLocaleReadsBack does this under nl-NL to show that Pmax 150000.5 does not come out as "150000,5". GridSavedUnderAFinnishLocaleOpens does it under fi-FI to show that timestamps written as "00.00.00" no longer stop the file from opening. The GreenPlus error-result test does it under nl-NL around an XmlWriter.

Nothing is broken. The cost is repetition, and the risk that a later copy forgets the finally and leaves a changed culture on the thread for the tests that run after it. Finnish uses a comma for decimals and a point for times, so a single save under fi-FI hits both the Pmax problem and the timestamp problem. Two tests that build nearly the same grid and save it twice add little beyond what one test already checks.

I will add one internal static helper, UnderCulture(name, action), to ModelExportTests. It holds the capture, switch, try and finally restore in one place. I make it internal, not private, so the calculation test can call ModelExportTests.UnderCulture instead of keeping its own copy. I considered an IDisposable culture scope used with a using block. A plain Action is enough, reads well at every call site, and fits bodies that are one expression or a short block.

The two pmax and timestamp tests become one test, GridSavedUnderAFinnishLocaleOpensWithItsPmax. It keeps the grid with its profile consumer, saves and opens it under fi-FI, and asserts both the pipeline codes and the Pmax value. The Dutch case is not lost: the decimal-comma problem is still covered, now by Finnish. The error-result test keeps nl-NL and only wraps its XmlWriter block in the helper.

A few compile details matter with lambdas. read has to start as null, because the compiler cannot see an assignment inside a lambda as definite. xml is an ordinary local, so the lambda can capture it and pass it as an out argument. In the calculation test the Assert.Equal runs inside the action. A failing assertion throws through the helper's finally, so the culture is still restored before the test fails, as it was with the hand-written try and finally. Assertions that stay outside the lambda, like the Temp parse, behave as before.

In the same area, the GreenPlus save test builds empty CapacityResult objects by hand through a local data() function. The export test already gets these from sg.GetCapacityResult(), so I will use that there as well and drop the System.Collections.Generic import that only the hand-built dictionaries needed. This probably fills the result dictionaries from the subgrid rather than leaving them empty, so the test should be checked to still pass. What the merged test must pin down: under fi-FI the saved grid opens again at all, its pipelines are L1 and L2, and the consumer's Pmax reads back exactly as 150000.5.